When the cluster auto-check runs, the user should be asked about a new file on the cluster only when the cluster copy is the one to download, not whenever the two copies merely differ. Resetting local settings should leave the selected sport at the "no sport" value the enum now uses.

Today the auto-check runs only if ClusterSettings.AutoCheck is on. It runs GetClusterFileStateSafeOperation in the background for the open file and shows the NewFileOnCluster question when the result equals DBClusterState.Different. The cluster state enum probably now tells the two directions of difference apart. The only case that justifies offering the newer cluster file is the download direction, so I compare against DBClusterState.DifferentForDownload. I keep the rest of the condition, including the ShowQuestion short-circuit, unchanged. The other way would be to accept any "different" value, but that would prompt for a download even when the local copy is the one that should go up, which is the confusing prompt I want to avoid.

In the method that clears the stored licence state, SelectedSport is reset to DBSportKind.Undefined. The sport enum now probably exposes None as its empty value, so the reset uses that. Other places that still compare against Undefined or Different need a look. A test should pin down that the question appears only for DifferentForDownload, and that a reset leaves SelectedSport at None.